The SystemDialogHelp enum in AlfaHelpManager carries two extra names, aqlHelpAttributeCommand and UserOptions, that only alias AQLEditor and UserSettings. Two names for the same help entry are confusing. The enum should keep one name per system dialog, and every caller should use that canonical name.

Right now SystemDialogHelp lists UserSettings, WorkflowComplete and AQLEditor. After them it declares aqlHelpAttributeCommand = AQLEditor and UserOptions = UserSettings, under a comment that says these are the names callers use. The AQL Query dialog here asks GetSystemDialogHelpFile for aqlHelpAttributeCommand. The user settings view in ITPlanSolution asks for UserOptions. Since the aliases have the same values, the help file that gets resolved is the same either way. The only problem is two spellings for one entry.

I drop the aliases and point the callers at AQLEditor and UserSettings. I'm not keeping the aliases as obsolete members, because the enum's own comment says they exist only for these callers. Any other use of the old names will fail to compile once they are gone, so a full solution build confirms nothing else still depends on them. Code that turns these values into strings, for example with ToString or Enum parsing, still needs a look: an enum with duplicate values can report either name, and it probably reports only the canonical one after this. A test should check that the AQL and user-settings dialogs still get the same help file they get today.